The XY display tests all repeat the same setup. Each one starts an STA run, optionally opens a sample CSV, builds an XYDisplayContainer, either default or with a few properties set, and shows it inside a using block. Only then does the test body start. This ceremony adds two levels of nesting to every test and buries what each test actually checks. I want the tests reduced to their assertions, with the open-sample/create/show plumbing done in one place. Nothing the tests check should change.

Right now nearly every test in this class opens with the same scaffold. It calls Sta.Run with a lambda. Inside that it sometimes calls H.OpenSample("xy_sincos.csv"), then does var c = new XYDisplayContainer(), sometimes with an object initializer such as ShowZeroXLine = false or FixedReportSize = true. Then it opens using (H.Show(c)), and only inside that using block do the real steps run. XyPlot_IsCircle, Yt_TimeAxis, AutoScaleY_NiceDivisions, ReplacedSource_Redraws and Report_BlackOnWhite all open the sample first. Dialog_CancelRestores, PoolEntriesAdded_BindsLateY, GetPlaceHolder_UnderCaret, Envelope_AtLevel and SaveToFile_Png start with no data. The repetition is pure noise.

I plan to put two helper overloads next to H.Show and H.Display in the helper class. One takes a sample name, which may be null, and a job that receives the container. The other also takes a factory, Func<XYDisplayContainer>. The first overload forwards with () => new XYDisplayContainer(). The body does exactly what the tests do today, in the same order: inside Sta.Run, open the sample if one is named, build the container, and run the job inside using (Show(c)).

The factory matters for order, not just taste. Some tests set properties in the initializer, so the values are in place before Show. Setting them inside the job would apply them after the control is already shown, and that could change what gets painted first. Passing a factory keeps construction exactly where it is now. I prefer that to an Action<XYDisplayContainer> "configure" callback, which would read less naturally for object initializers.

Ordering is the main edge case. Today the sample opens before the container is created, and the helper has to keep that, because a container created before the pool has data might bind differently. Some tests need extra work outside the show scope or before it. SaveToFile_Png builds its temp file path and deletes the file. Dialog_CancelRestores builds the error list. Moving those into the job is fine: the file path and error list do not depend on the control being shown. One small difference is that File.Delete in SaveToFile_Png now runs while the container is still shown rather than after disposal. Deleting a PNG file should not depend on the control, and Image.FromFile has already released it through its own using block. GetPlaceHolder_UnderCaret keeps its own using around the XYPropertiesForm and only drops the outer Show using.

ReplacedSource_Redraws still calls H.OpenSample at its end to restore the default sample, and that stays inside the job. AutoScaleY_NiceDivisions still publishes LogY through H.Publish inside the job. PoolEntriesAdded_BindsLateY still calls H.OpenCsv inside the job, after the container exists, because the test is about entries arriving late. That rules out passing its data as the sample argument. That test therefore passes null.

Other tests in this class with unusual setups can keep using Sta.Run directly. I will only convert the ones that match the pattern exactly. Nothing outside the tests changes.

This is a pure refactor, so no new test is needed. The check is that every converted test still passes with identical assertions and constants: 1000 points, the 0.999–1.001 radius range, the axis labels, the division counts, the 300×200 PNG size, and the BlackOnWhite pixel checks. Any failure would point to an ordering change in the helper, most likely sample opening versus container creation.